The tab bar's painting code creates new GDI+ objects on every repaint and never releases them: a font and a white brush for the selected tab's caption, a brush and a pen for each highlighted scroll arrow, and the path and brush used to draw each arrow. Over a long session with frequent repaints, such as hovering over the arrows, these pile up until the finalizer happens to run. Each paint should release everything it creates once drawing is done. The bar must look exactly as it does today.

In the paint path, the selected tab's label is drawn with a fresh bold Tahoma 9 font and a new white SolidBrush, both inline. The highlight for arrow1Rect and arrow2Rect fills with a new white SolidBrush and outlines with a new Pen in XPSelectionBorder. DrawArrow1 and the method before it each build a path and a brush and call FillPath. None of these objects is disposed, so every repaint leaks native handles until finalization. The same pattern appears in other controls, and I'm fixing those alongside this one.

For the caption and the outline pens I'll wrap the objects in using blocks, because their lifetime is a single call. For the arrow highlight fill I'll use the shared Brushes.White instead of allocating a brush. It is the same colour, and it must not be disposed. The arrow methods build the path and brush over several statements and then call FillPath once. There I'll add explicit Dispose calls on brush and graph right after the fill rather than reshaping the methods. I need to check that neither object is stored in a field or passed elsewhere before I release it. Neither path can return early between creation and the fill, as far as I can tell, so the explicit calls are reached.

The rendering itself does not change: same font, colours, coordinates (4, 23) and rectangles. A test should confirm the bar paints identically, including the caption only while SelectedTabIndex is in range and the arrow highlight only when highlighted and clickable. It should also check that repeated repaints no longer grow the process's GDI object count.